When a QR code is read, the app tells the user the decoded text was copied to the clipboard. It says so even when the copy fails, which happens when another process holds the clipboard open. The user then pastes something stale. The messages should only claim a copy when the copy actually succeeded. If the copy fails, the decoded text should still be shown as usual. This applies to the footer status, the result dialog, and the toast window.

Each QR result path here calls Clipboard.SetText inside a try with an empty catch, then builds its status text with a hard-coded "copied" phrase. In the task-completion path for "qr_read", both FooterStatusLabel and the MessageBox say "(Panoya kopyalandı)". In the decode path near CopyDecodedQrButton, the footer says "okundu ve panoya kopyalandı". So the message is a promise the code never checks. Swallowing the exception is still fine, because copying is a convenience and a busy clipboard shouldn't abort showing the result. The wording is the only thing that's wrong. I'll keep the try/catch but put the note in a local string, set it to empty in the catch, and interpolate it into the messages. The alternative is a separate failure message or a retry loop. That adds noise for a transient condition, and the toast already offers a copy button for retrying.

The phrasing differs per site. Most sites use a parenthesised note, but one is "ve panoya kopyalandı" woven into the sentence, so each note has to include its leading space to read cleanly when empty. ProgressToastWindow has the same pattern in two places and needs the same treatment. A test should pin down that a throwing clipboard yields messages without the copied note while still containing the decoded text. A successful copy should keep the existing wording exactly.